The word-wrap drawing routine `DrawWordWrappedString` is hard to read and easy to break. One of its locals holds a character count but is named like a start index. Another holds the current position but is named as though it counts characters to skip. Its own summary comment warns readers about this. I want the routine's state named for what it actually holds, and that warning removed. Drawing, justification, blank-line spacing and the returned number of undrawn characters must all stay exactly as they are.

At present the loop keeps the running absolute position in `charsToSkip`, which starts at `startIndex`. It uses `writeStartIndex` as scratch for two different counts. First it holds the whitespace count from `SkipWhiteSpace`, which is added to `charsToSkip` and subtracted from `length`. Then it holds the fitted character count from `CalculateWordWrapping`. That count decides whether a line is drawn. It feeds `GetStringWidth` for Center and Right justification and the length passed to `DrawString`. Finally it moves `charsToSkip` and `length` forward together with `wordsSkip`. The logic is sound, but the names say the opposite of what the values are, which is why the summary carries a disclaimer.

I prefer renaming over restructuring. `writeStartIndex` becomes the running position, initialised from `startIndex`. A new `charCount` takes over both counting roles, and `charsToSkip` goes away. Every expression keeps the same shape, just with the swapped names, so the arithmetic is unchanged. Splitting the loop into helpers or reworking the flow would be possible, but it brings more risk than clarity here. A pure rename can be checked by eye, line against line. Once the names are honest, the disclaimer sentence in the summary can simply be dropped.

The cases to preserve are these. A zero-length line skips drawing but still advances `y` by `font.GetHeight()`, so blank lines keep their height. Leading whitespace is consumed before each wrap calculation. The `wordsSkip` separator characters are added to the position and subtracted from `length`. Every place that read `charsToSkip` must now read `writeStartIndex`, and every place that read the old count must read `charCount`. The `else` branch and the return further down in the method still need a look. They should depend only on `length` and the `stop` flag, and any leftover reference to `charsToSkip` would fail to compile anyway.

A test should pin down behaviour against fixed inputs. It should cover a non-zero `startIndex`, multi-line wrapping, text that overflows the bounds height so a non-zero remainder is returned, and all three justifications. For example, with a bounds width of 200 and a line 120 wide, Center should draw at `bounds.X + 40` and Right at `bounds.X + 80`. It should also include an embedded blank line, to confirm the vertical spacing stays the same.